When the best-matching candidate is picked from the already-output list or the computed list, its JDC value is not carried along with its match rate and interval list. Later code may therefore see a stale or default JDC. The chosen candidate's JDC should be reported consistently with its PiPeiLv.

Two loops scan candidate dictionaries, first list_youmoku_alreadyCanOut and then list_youmoku_CompuCanOut. Whenever an entry's "PiPeiLv" is greater than the running PiPeiLv, the loop records the index and copies PiPeiLv and the "ListNameIDNum" list into listQuJian. JDC is never updated, so after selection it probably holds whatever value it had before the loops and not the winner's value. The fix is to read "JDC" from the same entry, in the same branch where PiPeiLv and listQuJian are set. That way all three always describe one candidate, including when the second loop overrides the first. I'm choosing this over a re-lookup by max_PiPeiLv_Point_index afterward because there are two indices and two lists, and tracking the winner inline avoids confusion about which one won.

I still need to confirm that every entry carries a "JDC" key that parses as a float, since float.Parse on a missing or odd value would throw. A test should check that when the computed list holds the best match, JDC equals that entry's value and not the one from the first list.